In the main menu's class trait selection, hovering a trait or upgrade opens a talent tooltip that can display a cost (and possibly a count). No run has started at that point, so neither has any meaning and should not appear. Trait tooltips in the menu should show neither.

The trait picker in the main menu reuses TalentTooltipPanel, the same panel used during a run. That panel probably shows a cost text and a count whenever it displays a talent. In the menu no run exists, so a cost or count is either meaningless or empty. Hiding the text whenever it happens to be empty would be fragile. I'd rather configure the menu's panels once at scene build time. In MainMenuScene I set EverShowCost and EverShowCount to false on both TalentTooltipPanel and TalentTooltipPanel_Gamepad. Other callers keep the panel's default behaviour, and the intent stays explicit. The panel still needs to honour these flags when it shows, which I'll have to check or add.

In MenuTests I extend the existing flow. After picking Tornado, I hover Trait2Right through TreeTalentStub.OnPointerEnter and run the engine briefly. The test then asserts that ClassTraitSelectStub's tooltip is Shown and that its TalentCostText object is inactive. Then the existing click on the upgrade continues as before.